The test project has several copies of the same setup: more than one test class finds a free loopback port its own way, and some also hand-roll an HTTP listener with its own accept loop. The app's end-to-end tests also mix their flow checks with checks on how single mistakes are worded. I want one shared way to get a free port and serve a throwaway site. I also want the app tests to stick to real user flows. One of those flows should cover two browse filters applied together, not only one. That keeps the suite smaller, consistent and cheaper to maintain.

Right now the app test fixture, StandIn, has a private static FreePort. It opens a TcpListener on IPAddress.Loopback at port 0, starts it, and reads the port back. It uses this to pick the stub's port and the feed port before it launches the built TikTok stub with dotnet. The TikTok access tests do the same dance inline, and then they also run their own HttpListener loop that writes bodies and closes responses. The collection definition and the module initializer that moves XDG_DATA_HOME to a temp folder live inside the bridge test file, even though other classes depend on them too.

I'm moving the port helper into one shared static class for the tests, next to the collection definition. I'll add a Serve method on it that takes a function from a request context to a body, and hands back the listener and the site address. Each test class then calls Loopback.FreePort or Loopback.Serve instead of carrying its own copy. In this file that just means calling Loopback.FreePort for both ports, then dropping the private method and the System.Net and System.Net.Sockets usings it needed. I could have left each class's copy alone and only fixed the one with the fragile accept loop. But then the port logic stays scattered, and every new test that needs a site would copy it again. The shared accept loop also quits when GetContextAsync throws after close, so disposal stays quiet.

In the browse test I want to exercise stacking filters, not just one. After picking the Werewolf genre with "pick 1 5", I add "pick 3 2", which should narrow the release window. The header should then read "Browse · Genres: Werewolf · Released: Last 30 days". The tricky part is slicing the output. The new header also begins with "Browse · Genres: Werewolf", so a plain LastIndexOf on the shorter string would land on the combined view. I'll first find where the combined header starts. Then I search backward from that point for the genre-only header, so the werewolf slice runs from there up to the combined header and the recent slice runs from the combined header to the end. The test then pins three werewolf rows and no "Cold CEO" in the genre-only view. In the recent view it pins two werewolf rows and no "Fated to the Wolf King". It keeps the paging checks for rows 20 and 21 and the "5 Werewolf" count. The test name changes to say filters, plural.

The rest of the file holds checks on how single mistakes are worded. There's "Ranking shows trending or new." after "ranking hot", and the out-of-range "open 9" message. There's "No account with that name." for "login nobody", and the whole Mistakes_read_as_the_code_words_them test covering unknown pages, themes and commands. These are worth testing, but each one here costs a full round trip through the launched stub. I'll take these inputs and assertions out of the flows so each flow reads as a clean user path.

Whether that wording is checked somewhere else still needs a look before I call this done. If it isn't, the messages should get their own test at a lower level rather than silently losing coverage.

The flows that remain keep their own assertions. Latest and the trending and new charts still show their shelves, and the sheet still shows episodes, qualities, subtitles and the licence refusal. Sign-in and sign-out still end with the saved-queue goodbye line. I'll make sure the stub's data actually has exactly two werewolf dramas in the last thirty days, and that "Fated to the Wolf King" is older than that.